The public accessor on GlobalVariables that returns the remaining skill points is misspelled as getSkillPoinstLeft. The typo leaks into the level-buying UI and the menu tests, which makes the code harder to read and search. It should be spelled correctly everywhere it is used.

Right now getSkillPoinstLeft just returns getIntPrefs("SkillPoints"). RaiseLevel and AddXps inside GlobalVariables both call it. Outside the class, LevelButtonBehavior.BuyLevel calls it in its price guard, LevelsBehaviors calls it when deciding whether a buy button is interactable, and MenuTests asserts on it. The fix is a plain rename to getSkillPointsLeft with every call site updated at once. I'm not keeping the old name as a forwarding alias: the callers I know of are all in this project, and a leftover misspelled member would only keep the confusion going. The stored pref key "SkillPoints" stays the same, so saved player data is unaffected.

Because this is C#, any caller I miss fails at compile time rather than silently. A project-wide search for "Poinst" should still confirm nothing else references the old name, including scenes or UnityEvent bindings that might call the method by its string name. No behavior changes, so the existing MenuTests assertions on the remaining points should pass unchanged under the new name.